In the options menu, pressing Control from the left-stick scheme moves to the right-stick scheme instead of back to dual pads. The side already has its own Side button, so Control should only switch between dual pads and the single-stick scheme. The level should then use the chosen scheme.

ChangeJoystick moves doubleVirtualJoystick to virtualJoystickLeft and sends every other state to the else branch. That branch probably steps to the next enum value. The enum order is probably left, right, dual, since the test expects the right side to store 1 in PlayerPrefs "InputControl". So from left, Control lands on right and mixes up the side choice that Side owns. From right, the next step is dual, which already works. I am adding a branch for virtualJoystickLeft that increments currentState twice. This skips the right value and reaches dual. The else branch stays as it is for the right case. The summary comment should say that left steps two values.

The double increment depends on the enum order, so I need to check the InputControl declaration before relying on it. The test should pin down the following. From the start, Control shows "INPUT: DUAL VIRTUAL DPADS" with SideText hidden. A second Control press shows "INPUT: DPAD + TAP LEFT". Side switches the label to RIGHT and stores 1. Control from right returns to dual. In Play, only DualMove is shown, and the PlayerTransController joystick is that stick.